The installer's page code has several spots where a value is stored in a temporary local only to be returned or assigned on the next line. One local is even misspelled (xReutnr). This is noise that makes the request-handling paths harder to read. I want these spots tidied so each value is returned or assigned directly. Behavior, results and logging must stay exactly as they are.

The preset request list reader calls BrokerRequestFactory.ReadPresetRequestList with the GlobalElement of the "GlobalProp" store, puts the result in PresetRequestList, and returns it. In QueryAndWait, both the success branch and the exception handler build a "QueryReturn" element into a local named xReutnr and then copy it into xQueryRequest.xResult. None of these locals is used for anything else. I'll return the call result directly and assign the new XElement straight to xQueryRequest.xResult. Renaming the misspelled local would still leave a pointless intermediate, so removing it is simpler. The same pattern appears in the request filtering code elsewhere, where the results of filteredRequests.AsEnumerable() and checkExclusionList are put in requestInfomations and contains before being returned, so I'm handling those together.

The order of operations must hold. In the success branch, SetValueByXml still runs before gp.GlobalElement is read into the result. In the catch block, xResult must be set before GlobalLog.Log, because the log attaches xQueryRequest.xResult. The cast of Application.Current.Properties["GlobalProp"] still throws in the same cases. Existing tests, if any, should pass unchanged. If I add one, it should pin down the Result attribute values "true" and "exception" and check that the logged result matches the assigned one.